The comparison between the base and current cubicación results crashes when a row has neither a código nor a descripción. Such rows should be grouped and compared like any others instead of aborting the whole comparison, since real data often contains incomplete rows.

Right now both baseDict and curDict group rows by Codigo when it is not blank, and otherwise by Descripcion. If Codigo is blank and Descripcion is null, the key is null. ToDictionary then throws, because a dictionary cannot take a null key. So one row with no identifying text breaks the comparison for both result sets. The fix is to coalesce the chosen key to string.Empty, so those rows fall into one empty-key group on each side. I apply it to both selectors so base and current keys still line up in allKeys.

I could filter these rows out instead. I think that would hide them from the comparison, and keeping them under an empty key keeps the counts honest. Note that a whitespace-only Descripcion stays its own key, and the OrdinalIgnoreCase comparer does not merge it with empty. A test should cover a row with a null Codigo and a null Descripcion in both sets. It should show that no exception is thrown and that the rows are compared under the empty key.